Several identifiers across the codebase carry a stray numeric "211" suffix, for example BrowserHwp211, ShowSelectionProperties211, IsAiBusy211 and ValidatePaths211. The suffix means nothing and makes names harder to read and search. The goal is to drop it so the names read cleanly, with behaviour left unchanged.

In MainWindow's context-menu dispatch, "properties" calls ShowSelectionProperties211() and "rhwp" calls BrowserHwp211.Open with services.Settings. The "211" tail has no meaning I can see. It is also spread unevenly: other calls in the same switch end in "028" or "215", and BrowserChoice211, Validation211 and RhwpBrowser211 exist in settings. I am only renaming the "211" members that I am touching now: the BrowserHwp class with its CommandExecutable and DefaultExecutable helpers, DocumentPane's IsAiBusy, SetAiSelection and AiHistory, SettingsWindow's ValidatePaths, and ShowSelectionProperties. I am leaving the other suffixes alone to keep this change small and reviewable.

This is a pure rename, so each declaration and every caller has to move together, or the build breaks. That includes doc comments that name these members, such as the ValidatePaths and BrowserHwp.Executable mentions in SettingsWindow. BrowserHwpTests must call BrowserHwp.CommandExecutable. The existing InlineData cases should keep passing without edits, which confirms that parsing is unchanged. RhwpBrowser211 is a Settings property and is probably serialized, so it stays as it is to avoid breaking saved settings.